In the Unity UI script, several spots fetch a scene object into a throwaway local and then use it exactly once. Examples are the "mmdd" and "mmddd" text meshes in UI_Update, the "mmddd" reset on disconnect, and the "Shader_a" renderer toggles. Each of these locals is used exactly once, and UI_Update even reuses one TextMesh variable for two different objects. This makes the methods harder to read and invites mistakes when editing. I want these spots tidied so each lookup reads as one direct statement. Behaviour must not change at all: the same objects get the same text and visibility in the same order.

Today UI_Update looks up "mmdd", stores its TextMesh in mk and sets it to HE.m. It then looks up "mmddd", reassigns the same mk and sets it to HE.f. If UI_push's collider is enabled, it looks up "mmddd" again through two more locals and blanks it. The disconnect branch does the same with a local mmm. The two methods that show and hide the clock material each fetch "Shader_a" into a local shader_a just to flip its renderer. Apart from mk, none of these locals is used a second time. The worst case is mk being reused for two different meshes, which makes it easy to write to the wrong one after an edit.

I plan to collapse each one into a single chained expression: GameObject.Find(...).GetComponent<TextMesh>().text = ..., and GameObject.Find("Shader_a").renderer.enabled = .... I'm deliberately not caching these objects in fields. That would change when lookups happen, and could leave a stale reference if the objects are ever recreated. It is also a bigger change than the readability fix needs. The number of Find calls per path stays the same, and so does their order. The order matters in UI_Update, because the string.Empty write is meant to override the HE.f copy when push is clickable. The existing comments describing that behaviour stay in place.

A null from Find behaves exactly as before: it throws on the next member access, just without a named local. There's no behavioural change to test. A check should confirm that after UI_Update, "mmdd" shows HE.m, and "mmddd" shows HE.f when UI_push's collider is disabled and is empty when it's enabled. "Shader_a" visibility should still follow the show and hide paths. A similar one-line cleanup in the camera script's hideMenu goes along with this.